The test for letters to the Pension Fund office only checks that a letter is written, signed and packed. Nobody checks that it actually goes out through the SOED portal, or that the office's reply comes back. A reply letter is a PFR container with two documents: a letter description and the letter text, each signed by the office and encrypted for us. We need an end-to-end test showing the whole exchange. The letter must reach the office's mailbox and be marked sent. The reply must be stored in the same chain under its subject and marked answered. A signed receipt must go back to the office.

Today the test helper `fromFund` builds an incoming fund message from one `UniFormDocument` plus an XML string. It prefixes the windows-1251 declaration, signs the content with the office certificate, compresses and encrypts it for our user, adds it to the container and drops the container into the portal mailbox. That fits the transport receipt and the protocol, which each carry a single document. A reply letter does not fit. It needs a description document (`описаниеПисьма`) and a separate text document (`письмо`), and the second is plain text, not XML with a declaration. So one document with a forced XML prefix cannot model it.

I'll have `fromFund` take `params UniFormDocument[]`. It will sign, compress, encrypt and add each document in turn, then hand over the container once. Content preparation moves to a small `pfrDoc(type, text)` helper. It builds a `PFRUniDocument` with a random file name, the `xml` content type, a fresh GUID, and the text encoded in windows-1251. The caller now writes the XML declaration itself where one is needed. I'll update the existing receipt/protocol loop to call `pfrDoc` with the declaration spelled out, so that test keeps sending the same bytes. I prefer this over adding a second "letter" variant of `fromFund`: the signing and encryption path stays in one place, and every incoming message is built the same way.

Next I extend Job17 and rename it to match: the letter is sent and the answer received. After `signAndPack`, the test starts the portal for the office code and runs MAIL. It then checks that exactly one message sits in the office mailbox and that the letter's state is SENT. It then puts in a reply container of type "Письмо"/"письмо", addressed with the letter's GUID. The description carries the subject, its own identifier, `ответНаПисьмо` pointing at our letter, a category, an empty signatures block and an empty attachment list. A second MAIL run must do four things. It must store an incoming document with the letter's GUID and description "Ответ на запрос о сверке". That document's `relatedDocId` must be our letter and its state ANSWERED. A second message must appear in the office mailbox. The related receipt document must be in state SENT.

Walking this path through the engine shows one likely gap. The signature check works on the unpacked document: it decompresses only when `Crypted` is false. The existing single-document flows probably work because their plugin decrypts the document first. For a letter with several documents, I expect at least one to reach the signature check still encrypted. Its signature would then be skipped or fail. So the engine should call `uniDoc.decrypt(certsToDecrypt)` right before that check, and a short comment should say why. This is probably harmless when a plugin already decrypted the document, since `Crypted` would then be false. I still need to confirm `decrypt` is a no-op in that case.

Edge cases to keep in mind: the receipt lookup uses `DOC_REL_DOC_ID=@param1 AND DOC_ID<>@param1`. That assumes exactly one other document hangs off the answer, which holds in this flow. The answer lookup by `DOC_INCOMING` and GUID relies on the reply sharing the letter's GUID, which holds because the container is built with `doc.GUID`. Random file names per document keep the two documents in one container apart.

The test must pin down four things. The letter really leaves through the portal, with exactly one message before the reply. The reply's subject comes from the description, not from the letter text. The reply is linked to the original and marked ANSWERED. The signed receipt is produced and sent, which shows up as the second mailbox message and the SENT state. Error dialogs are carried in the assertion messages so failures are readable.